The forest-floor screenshot routine is one long coroutine with its own private helpers for deciding which hexes are open, which pouch species are native trees, planting, waiting for jobs, taking framed shots and submitting the report. None of these steps can be reused or checked apart from the full run. The test that picks the centre hex also looks at a different neighbourhood than the radius-3 brush that is later planted. I want the per-step work pulled out of the coroutine into something reusable, and the centre test to match the planted area. Everything else should stay the same: the shots, file names, log lines and exit codes.

Right now the coroutine does everything inline. It filters the seed-bank pouch to species the catalog lists as native and not invasive. It picks a centre by scanning open cells nearest the focus, keeping the first one with at least 30 open cells in Ring(cell, 3). It clears invasives and plants an inner radius-2 brush, then an outer radius-3 brush minus the inner cells, with WaitForReady and WaitForTick between phases. It then captures each framing at every hour and in every other art style through a local FramedShot. It ends with SubmitReport(0), or SubmitReport(3) when there is no native tree or no usable centre. All the state those helpers need sits in the coroutine's closure: output, log, controller, site, bootstrap, the target point and the tree list.

The first problem is structure. Because the helpers live inside the coroutine or next to it, no other routine or check can drive the same steps. The second problem is that the centre criterion and the planted area can disagree. The outer set comes from HexSelection.Brush(centre, 3, site), but the centre test counts Ring(cell, 3). I'd rather have one definition of "enough bare ground", and it should be the same brush the coroutine then plants.

So I'm moving the step logic into a small object that holds the shared state: output, log, controller, site and bootstrap. It gains trees and target once those are known. It exposes IsNativeTree, IsBare, HasBarePatch, Plant, Settle, FrameAndCapture and Finish. The coroutine keeps the sequencing and becomes a readable script of those calls. I considered keeping everything as local functions and only fixing the centre test, but then nothing is reusable, and the closure keeps growing. Moving WaitForTick into a local function is fine, since it only needs the controller and JobSchedule.TickMs. Indices is a one-line formatter for the log, so it moves into a local function as well.

Ordering matters now. FrameAndCapture needs the target, so I assign shots.target in the same statement that computes it, before any framing runs. The tree list is handed over right after it is built, before the empty check, so Finish(3) can still report what it saw. The pouch pipeline still falls back to an empty list when the pouch is not a JArray, and IsNativeTree has to reject null species the way the old inline lambda did. The OrderByDistance extension call becomes an explicit ActionJobs.OrderByDistance over the bare cells, which I assume is the same method. The invasive-clear call now passes null and true positionally in place of raw: true. I need to confirm the third parameter really is raw, or the filter action will be sent cooked.

The log message for a missing centre still says "within 3 rings". I'm leaving that text alone, although it now describes a brush. I'll also check that HasBarePatch keeps the threshold at 30 and counts with the same bare test used for inner and outer. Otherwise the centre could qualify on cells that are never planted. The moved FrameAndCapture has to keep its details: Focus gets 5 only for "top", "close" skips the one-second settle, the 0.3-second pause follows the capture, and the log line has the tilt to three decimals.

A test should pin down that HasBarePatch accepts a cell exactly when the radius-3 brush holds at least 30 bare cells. It should also check that IsNativeTree rejects null, unknown, non-native and invasive species. Finish(3) should fire when the pouch has no native tree or no centre is found, and a full run should still produce the same file stems, such as "8h-close" and "style-<id>-<framing>".